Many source files in the water forms code carry using directives that nothing in them references anymore. Examples are Syrofen.Framework.Reporting and various Drawing, Graph and Support namespaces. They clutter the headers, trigger unused-import warnings and hide the real dependencies. These stale imports should be cleaned out without changing behaviour.

This file imports Syrofen.Drawing.Window.ViewModes.Modes.Functions and Syrofen.Framework.Reporting alongside namespaces it does use, such as Syrofen.Reporting and Syrofen.Framework.Windows.Forms.XtraReports.EditorModel. Nothing in the body probably still references types from those two. The same holds for many sibling files, where Syrofen.Framework.Reporting in particular keeps turning up unused. So I am doing one sweep across the project, not piecemeal fixes. A directive only affects name resolution, so dropping the unused ones changes no generated code. I keep Syrofen.Reporting and the other framework namespaces because they stay in use.

The real risk is a type name that existed in both Syrofen.Reporting and Syrofen.Framework.Reporting, or an extension method that only the removed namespace supplies. Removing a directive could then silently retarget a call or break the build. I still need to rebuild every touched project. A clean compile with identical behaviour is the check. There is nothing new for a unit test to pin.